When the Site changes while the items table in this view is already visible, the table goes blank or stale. It only rebinds the next time it is shown. The table should pick up the new Site's items right away, without needing to be hidden and shown again.

Right now, when the Site changes, the handler sets IsReady to false and clears the ItemsSource binding on the ItemsControl. It unhooks PropertyChanged from the old Site and hooks it onto the new one. The comment says the next show rebinds against the new Site. Presumably that rebind happens in Ctrl_LayoutUpdated, which is wired when the control becomes visible. If the control is already on screen, nothing rewires it, so the table stays unbound until it is hidden and shown again.

The simplest fix reuses the existing path. If itemsControl.IsVisible, I subscribe LayoutUpdated to Ctrl_LayoutUpdated, so the next layout pass rebinds. I'd rather not rebind inline here, because the same LayoutUpdated route keeps any deferred initialisation consistent. I should check that Ctrl_LayoutUpdated unsubscribes itself, so repeated Site changes don't stack handlers. I also need to decide what happens when e.NewValue is null. A test should swap the Site while the table is visible and assert that ItemsSource reflects the new Site after layout.